Model objects that carry unknown JSON properties never compare equal, even when two instances hold identical extension data, because those extras are compared by reference. Equality and hash codes should reflect the actual content of the extra properties, so that identical payloads yield equal objects in comparisons, dictionaries and sets.

Right now `Equals` ends with `AdditionalProperties == input.AdditionalProperties`, and the comment above it admits this is a reference check. Two instances that each hold their own extension data therefore never compare equal, even when the contents match. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based, so hashing is inconsistent for equal content. `AdditionalProperties` looks like a dynamic view, probably an `ExpandoObject`, built over the `_jsonExtensionData` backing field. Comparing that view deeply would need custom recursion. The backing field is already a JSON token, so I can use `JToken.DeepEquals` for equality and `JToken.EqualityComparer.GetHashCode` for hashing. Those two are designed to agree with each other, and the outdated comment goes away.

Many sibling model classes share the same pattern and need the same replacement. One of them has an extra reference-equality shortcut to keep in mind. If both sides have no extension data, `DeepEquals` treats null and null as equal. The hash probably handles null as well, but I should check that. Tests should cover a few cases. Two instances deserialized from the same JSON with extra fields should be equal and have equal hash codes. Instances whose extras differ should not be equal. Instances with no extras on either side should still be equal.